List statistics count a phrase twice. A list member filter that has a search is counted both as a followed feed filter and as a phrase. Each member filter should count once: as a phrase when it has a search, otherwise as a feed filter member.

Right now the method that builds a list's member rows adds a ListFeedFilterMemberRow for every feed filter. When the filter document contains "search", it also adds a SearchFeedFilterRow. The statistics methods pick these rows out by type with OfType, so a saved phrase lands in both buckets and inflates the feed-filter count. I'll make the two mutually exclusive: a search filter yields only the search row, and every other filter keeps its member row. The doc comment changes from "plus" to "or" to match.

I could instead leave the rows alone and have each statistics method skip member rows whose filter is a search. That means repeating the filter lookup in every consumer, so fixing it where the rows are built is simpler. Some callers may rely on getting a member row for phrases too, for example when removing a phrase from a list; those still need a look. A test should build a list with one plain filter, one search filter and one activity, and expect exactly one row of each type.